Across the codebase, the result of `GetAgency<T>()` is stored in a local named `agency` no matter which department it is. In long methods this hides which department is in use. Each such local should be named after its department, with behaviour unchanged.

In this GameServer method, the empire's defense department comes from `empire.GetAgency<DepartmentOfDefense>()` and is stored in `agency`. The method logs an error and returns if it is null. Otherwise it checks that the fleet is listed in that department's `Fleets`. The generic name says nothing about which department is involved. The same pattern appears in many other classes, covering science, interior, treasury, foreign affairs, domestic and internal affairs. So a reader has to look back at the declaration every time. I am renaming the local to `departmentOfDefense`, the camel-cased type name, which is the convention the other files are moving to.

This is a rename only. The null check, the `Fleets.Contains` test and the log messages stay exactly as they are. I need to update every use inside the method and make sure the new name does not clash with any field or other local in scope. Because behaviour does not change, no new test is needed. The existing fleet-validation paths just need to build and keep passing.